The scripted tutorial battle that a new account reaches after login can stall. Its handling of the server's enemy phase indexes does not match how the regular battle stage reads them, so the enemy dice shake may never be enabled. The tutorial battle should play through to the progress request and the lobby.

In TeachStage, GetEnemyPhase enables the enemy dice shake when the phase index equals StagePhaseList.WaitDecideTurn. It drops the index when it equals WaitChangeTurn, and stores every other index in m_EnemyPhase. BattleStage reads indexes 18 and 19 as PlayerShakeDice and EnemyShakeDice. If those are the two special indexes the server sends, then probably neither comparison here ever matches. The shake index would then go into m_EnemyPhase like an ordinary phase, and SetEnemyShakeDice(true) would not run, which could leave the lesson waiting. I'll compare against PlayerShakeDice and EnemyShakeDice instead and leave the enum alone, because other code likely depends on its current values.

The EnemyShakeDice branch stays a no-op. Its comment says ChangeTurn is already closed and a server notice is used instead. I'll update the summary comment so it names the real phases and notes the 18/19 reading. A test should log in with a new account at the tutorial battle and keep clicking as the lesson directs until TeachStage is gone.